When an HTTP answer wraps its rows in an object, for example {"items": [...], "pageDetails": ...}, a base path such as "items[*]" is not treated as "each element of the array at items". Only a bare "[*]" works today. Wrapped-array APIs should yield one row per element, and no rows when that array is absent.

Right now the paging loop hands the whole resultToken to ReadDataFromJsonToken. It only rewrites basePath when it equals "[*]" exactly, and in that case it passes null, so the answer itself is read as the array of rows. Any other path ending in "[*]", such as "items[*]", goes through unchanged as a base path. That probably does not select the elements the way a row walk needs, so wrapped responses do not yield one row per item. I generalise the rule: if basePath ends with "[*]" (ordinal comparison), I select the prefix before it from resultToken and pass that token as the answer, with a null base path. A bare "[*]" has no prefix, so the length check greater than 3 keeps the old behaviour of using resultToken directly.

If the prefix selects nothing, Select gives null; if resultToken is null, rowsToken is null as well. I then skip ReadDataFromJsonToken entirely, which means no rows. I still need to look at how ReadDataFromJsonToken treats a non-array token at that point. Tests should cover a wrapped "items[*]" response that yields one row per element, a bare "[*]" that behaves as before, and a missing "items" that yields zero rows without throwing.